When a remote whose serial number already belongs to another key is read during programming, the operation must be refused. The new key should stay unprogrammed, and the main screen behind the dialog must remain usable afterwards instead of being left disabled.

The programming flow reads the remote's serial through the manager tool. For a MULTI key, an already-used serial should be rejected. I have no test for that path, and it involves three outcomes: the dialog result, whether the second key ends up with the serial, and whether the main window is still usable. My guess is that the rejection path closes or cancels the dialog without restoring its owner, which leaves the PantallaPrincipal disabled. I need to check that path in the programming dialog and re-enable the owner there, the same way the success path does.

The test creates a MULTI key and marks serial 0xABC124 as programmed on it with actualizarLlavesProgramada. It then creates a second key in the same installation and shows a PantallaPrincipal. While Sustituto makes the manager report "--mando multi --serie 00ABC124", the test programs the second key. The zero-padded hex form should still match the stored value. The test expects DialogResult.Cancel, an empty IdentificadorNorrivan on the second key, and pantalla.Enabled still true.